When rooms are re-detected, a new room gets the number of its position among detected faces. That number can already belong to a surviving room, which leaves two rooms numbered alike. New rooms need numbers that no kept room uses, while numbers of vanished rooms become free again.

Right now the matching loop in RoomDetectionService pairs detected faces with previous rooms by greedy largest overlap, so matched rooms keep their identity and number. An unmatched face is numbered (index + 1) regardless of what the kept rooms carry. If room "3" survives but ends up at a different index, or faces shift order, a new face at index 2 also becomes "Room 3". I'll build a set of numbers taken by previous rooms that overlap any detected footprint with area above 1e-9. That roughly equals the rooms that can be matched, and it deliberately leaves out vanished rooms so their numbers can be reused. Then, for a new room, I start at index + 1 and step upward until HashSet.Add succeeds. Adding to the set also stops two new rooms in the same pass from colliding.

The set compares case-insensitively, since numbers may have been edited to non-numeric text. One edge: a previous room that overlaps a face but loses the greedy match still reserves its number. That is conservative, not wrong. Tests should cover a new face whose positional number is held by a kept room (it should get the next free number), two new rooms in one pass, and reuse of a vanished room's number.